The OID-building helper in the generic SNMP read/write dialog is hard to follow. Its locals are named tmp, textTmp and textTmp2, and one is declared as System.String with an unused null initializer. This fits with a wider readability cleanup across the configuration dialogs. I want the method to read clearly while keeping its behaviour exactly the same: X/Y substitution, validation, and when the OID box gets updated.

FormOid copies oid.Text into a working string. If that string contains 'X', it trims ix.Text and accepts it only when the text is 1 to 7 characters long and parses with Int32.TryParse. If accepted, every "X" is replaced with it; otherwise an error path runs and no_error drops to 0. The same happens for 'Y' using iy.Text. The Y check runs on the already substituted string. oid.Text is written back only when no_error is still 1, and the method returns no_error != 0. None of that is wrong. The problem is the names: tmp, textTmp and textTmp2 hide which text holds what. textTmp is also pointlessly set to null and spelled System.String, unlike its siblings.

I'll rename them to oidText, ixText and iyText and drop the null initializer, since the variable is always assigned before use. I'm deliberately not tightening no_error into a bool or restructuring the branches. That would widen the change beyond a rename and risk touching the error path, which I'm leaving as is. A test should pin down that "1.X.Y" with ix "3" and iy "4" becomes "1.3.4". It should also check that an empty, non-numeric or 8-character index leaves oid.Text untouched and returns false.